Saving decoded packets to a file and loading them back does not round-trip. Rows with short raw data come out with too few columns. The loader treats the trailing code-word column as raw data. The save also reports failure even when it succeeds. Export and import should agree, and the status should be correct.

The writer walks each packet's Rawdatalst and probably inserts a comma when the index reaches the group boundaries start1, end1 and end2. When a packet has fewer raw bytes than a boundary, that comma is never emitted. The row then ends up with fewer fields, and the final column (bit 6 of the byte at iCodeWordIndex) lands in the wrong position. I pad the row with one comma for each boundary the raw count does not reach, so every row keeps the same field count. The writer also never sets retStatus.Status to true after the loop, so callers see failure even on a clean save. I set it at the end of the try block.

On the reading side, the loop from column 3 runs to the end of firstLvlSplit. That pulls the code-word flag into rawData as if it were bytes, so the loop has to stop before the last field. One edge still needs a look: when Rawdatalst.Count is not greater than iCodeWordIndex, the flag column may not be written at all, and then the reader would drop a real field. A test should save short and full-length packets, reload them, and compare the raw bytes and the status.